The test classes each define their own private copies of the same small helpers: opening a view as its prefab would, reading the player's coin count, and tapping a named button. This duplication drifts and clutters the tests. These helpers should live in one shared place that every test class uses.

In SocialTests there is a private Open<T>, which builds a view through the project DiContainer's InstantiatePrefabForComponent on a fresh GameObject. There is also a private Coins, which reads the Score/Coin value from InventoryManager. The same two one-liners appear word for word in other test classes: Coins in EconomyTests and a level test class, and Open in another test class. QuestTests also carries its own Part and Tap, which do the same work as the shared Part and Click. I am moving Open and Coins into the static helper class that already holds Click and ToMainScene. That class needs the exchangeManager and inventoryManager usings so it can reach ExchangeType, ScoreType and InventoryManager.

Once the helpers are public statics there, I delete the private copies in SocialTests and the other classes. The call sites stay the same as long as each file already imports the helper class statically, which is probably how Part and Project are reached today; I still need to check this for every file. In QuestTests, Tap becomes Click, the local inventory variable becomes Coins(), and the inventoryManager using can go. None of this changes behaviour, so the existing tests should pass unchanged. If a copy is left behind, it will still compile and quietly shadow the shared helper, and I need to check for that.